The game-advance tests are written against the old numbers of the code-built StinkyMain scene, and that scene is being retuned. Under the new tuning the pepper lasts 10 seconds, groups advance every thousand points, and event entities carry their event behaviour and a per-spawn move speed. The tests need to follow these numbers, or they fail or stop testing what they claim to test.

They should also check two things they skip today. Eating the pepper must count toward the pepper trophy. A preloaded event entity must be handed back to the preloader when its path runs out, not only when Stinky eats it.

Today the pepper test drops a pepper and checks that Stinky is invulnerable, that the magnet particles emit and that the magnet bonus level is active. It then waits 0.3 s and drops a SparO, waits 4.5 s to see invulnerability still on, and waits 0.3 s more to see it off. Those waits are built around a five-second m_fPepperTime. With the scene now setting ten seconds, the end check has to straddle ten seconds instead. I will wait 9 s, then 0.8 s. Counting the earlier 0.3 s, that puts the "still invulnerable" check at about 9.3 s and the "worn off" check at about 10.1 s. Both have some margin, so frame timing should not decide the result.

While I am in the pepper test, I want it to prove that eating the pepper counts for the pepper trophy. Right after the drop, the TrophyTrackerScript on "TrophyStats" should show m_iTMC equal to 1. The matching heart check on m_iTHC goes into the health test in the other test class, so both pickup trophies are covered the same way.

The event-entity test spawns level 35 plus the event type, waits, and then expects the entity in the active pathed list and its projectile in the world. Event entities now get BaseEntityEventScript and a real m_afMoveSpeed from the spawn data. That probably means the first shot comes only after the entry move, so two seconds is likely too short to find the projectile. I will wait 4 s and say why next to the wait. I could set the speeds to zero just for this test, but then it would check a scene the game no longer uses.

The preloaded-entity test currently spawns level 36, the mudman. To force the give-back it sets the damage receive type to 0, makes Stinky invulnerable, and teleports the mudman onto Stinky. That only covers the eaten route, and the setup reaches into a lot of state by hand. The route that matters just as much is the path ending by itself. Level 35's path follower is preloaded as E_SparO_Follower, so I will spawn that instead. First I check that TakePreLoadEntity returns null while the follower is in use. Then I wait 6.5 s for the path to finish, and expect the active pathed list to be empty and the same object to come back from the preloader. The 6.5 s assumes the follower's new speed ends the path before then. I still need to check that against the speed set in the scene. If it is wrong, the emptiness assert will show it rather than a vague failure. The test gets a new name that says path end, not eating.

The two group tests push the score with UpdateScore(350) to move from group 0 to group 1. The scene comment now says groups advance every thousand points, so 350 no longer crosses the threshold. I will use 1050, which sits just past a thousand, in both places. The tracker test still expects m_iActiveGroup to stay at 0 while the tracker event holds the group, with the entity flagged to inform. The plain advance test still expects group 1 and the cave1_back2 backdrop.

What these tests must pin down: the exact end of the pepper window around ten seconds, the trophy counter increment on the pepper, the projectile showing up after the longer entry, return to the preloader on path end, and group advance only once past the thousand-point mark.